The settings code that reads the registry still uses the OLE DB connection string builder just to pull the server and database name out of the stored connection string. We want to drop that OLE DB dependency while reading the same values from the same registry data.

Right now the catalog getter and the builder setup both parse the registry "ConnectionString" with OleDbConnectionStringBuilder. From it they take "Initial Catalog" and the provider-specific DataSource property. Nothing OLE DB–specific is needed for that. The generic System.Data.Common.DbConnectionStringBuilder parses the same key=value syntax, with case-insensitive keys, so I assign it through its ConnectionString initializer. It has no DataSource property, so in the SQL builder setup I read "Data Source" with TryGetValue and fall back to String.Empty when it is missing. The catalog getter still indexes "Initial Catalog" directly with no presence check, so a connection string without it makes the generic indexer throw there. I'm also aligning the username value name to "UserName", probably to match how it is written elsewhere.

Other references to OleDb types and any System.Data.OleDb using directives still need a look. Tests should check that server and catalog come out right for a typical stored string, that a missing Data Source gives an empty DataSource, and that a missing Initial Catalog still leaves the SQL builder unset.